The scripted player used for automated rounds plays badly. With touch or joystick it drags in a full circle around the screen centre, and with buttons it holds one side for long stretches. The plane just loops in place, so missiles catch it quickly. It should instead weave steadily down the screen, swinging left and right, so that rounds look like real play and last long enough to exercise the game.

Right now `Steer` builds a unit vector from cos and sin of `roundTime * 0.8`, so it sweeps all the way round. Touch puts the pointer on that circle at `Screen.width * 0.4` from `screenCentre`, and joystick puts it 100 units out. Either way the plane is asked to point in every direction in turn, and it circles back into the missiles. In button mode the cycle is 4 seconds. It holds left while phase is under 1.5, holds right from 1.5 up to 3, then lets go for the last second. Holding one side that long most likely turns the plane through a large arc, not a gentle weave.

My plan is to keep a single direction vector but pin its angle around straight down: `-PI/2 + sin(roundTime * 0.8)`. That keeps it within one radian either side of down, so its y component never rises above about -0.54. The finger always points down the screen, and touch and joystick still share the same shape. For buttons I will use a 3-second period with short 0.4-second taps: left at the start of each cycle, right from phase 1.5. The x position is still -200 while phase is under 1.5 and +200 after, and the mouse is released in between. A test should check that the touch and joystick targets always sit below `screenCentre`. It should also check that button mode is pressed only inside those two windows, on the expected side of centre.